Several test classes each define their own private generator for throwaway user, administrator and channel names. They all do the same thing, a prefix plus a slice of a fresh GUID, but each hard-codes its own prefix and length. This repetition makes the conventions easy to drift apart and tedious to change. I want one shared way to produce such names, called with a prefix and a length, used by every test class. Every test should keep producing names of exactly the same shape and length it produces today.

Right now each test class carries a private static `NewName`. `AdminMembersTests` returns "a" plus the first 10 characters of `Guid.NewGuid().ToString("N")`. `MemberTests` returns "m" plus 10. `AdminTests` returns "m" plus only 7. `AdminArticleTests` takes a prefix such as "频道", "改名", "甲" or "乙" and appends 6. The lengths differ on purpose. They probably track the widths the site's forms or columns accept, so a shorter administrator name likely matters. I won't normalise them.

I'll add one shared helper that takes a prefix and an optional length. It probably defaults to 6, so the article tests can pass just the prefix. Then I'll delete every local `NewName` and call the helper with the same prefix and length each class used before. I'm not adding a per-class wrapper. That would keep the duplication I'm trying to remove, and passing prefix and length at the call site keeps each name's shape visible where it is used. Other test files probably have the same pattern and need the same treatment. I still need to search the project for them.

Edge cases: the suffix must stay plain lowercase hex. These names are pasted unescaped into SQL literals in `Db.Exec` and `Db.Scalar`, and into the regex in `IdIn`. Hex carries no quotes or metacharacters. The "N" format gives 32 characters, so the helper should only be asked for lengths within that. A test of the helper should pin four things: the result starts with the prefix, it has exactly prefix length plus the requested length, the suffix is lowercase hex, and two calls return different values. The existing tests then confirm nothing else shifts.